Canceling a drilling cycle with G80 does not behave as it should. A plain coordinate move after G80 still drills another hole at that position, when it should be a single rapid move. The feed that was active before the cycle is also not restored correctly, so later G1 moves run at the wrong speed. Imported NC programs have to match what the machine will actually do.

Today G80 only sets `SolteZa.MainPath.Feed = NormalFeed` in the modal handler and clears `RadGC.P`, `Q` and `R` in the motion switch. It never changes `G01239`, so that stays at 81. A following "X30 Y10" is then treated as another G81 hole. The feed handling also has a units problem. The comment says the path feed is per second, and `Feed` gets `Value / 60`, but `NormalFeed` stores the raw `Value`. So restoring on G80 sets a per-minute number into a per-second field. The guard `G01239 < 80` also would not record a feed given while G80 is the active code.

My fix has three parts. The G80 case sets `G01239 = Value`, so the motion mode really becomes 80. `NormalFeed` is stored divided by 60 under `<= 80`. The G80 motion case falls through to `default` instead of `break`, so a move with no new motion word is handled as a rapid. I prefer that over copying the rapid logic into the G80 case. I still need to check that `default` handles a G80 block that carries no coordinates without producing a move.

The test opens a second file. It sets F600 under G1, runs a G81 with F200, then G80, a bare XY move and "G1 X40". It should assert three things: the blocks after G80 are exactly "G80", "X30 Y10" and "G1 X40"; the XY block is a rapid (`Interrupt < 0`); and the G1 velocity is 10, which is 600/60. Separately, passing `false` to `DeleteSubKeyTree("Dictionary")` probably keeps a missing key from throwing.